Several public members of the reservation management controller (RemoveEmptyRegels, UpdateFromChannel, DisableNotify) still cannot be reached through IReserveringBeheerController. Code that depends only on that interface therefore cannot call them. It should be able to, so the controller can be used and mocked through the interface alone.

The controller already exposes RemoveEmptyRegels, UpdateFromChannel (which returns a tuple of two Reservering values and sets skipExtraKostenCheck before it updates), and an overriding DisableNotify property that reads MyBase.DisableNotify. None of these is tied to IReserveringBeheerController, so callers that hold only the interface cannot use them. The interface is gaining members such as DisableNotify, AddAccommodatie and MoveToAccommodation. Because VB requires an explicit Implements clause, each public member in the partial class files that implements an interface member needs one. I'm adding those clauses to these three members and keeping their signatures exactly as they are, including the optional datumTijdWijzigen defaulting to True. I'm not adding wrappers or separate explicit implementations, because the existing public members already do the right thing.

DisableNotify is declared Overrides. I need to check that it keeps its override behaviour while also implementing the interface property. I also need to confirm that the interface declares RemoveEmptyRegels and UpdateFromChannel with matching signatures and the same optional default, because otherwise compilation fails. Every remaining interface member has to be implemented somewhere in the partial class files. A useful test is to call these three members through an IReserveringBeheerController reference and check that they behave the same as direct calls.